The import dialog in the entertainment manager defaults to a "files" folder built by appending a hard-coded backslash to the startup path. That default folder path should be built correctly however the base path ends. It should also match how the save dialog builds its folder.

Right now, when the import dialog opens, OFD.InitialDirectory is set to sHistory if that is not empty. Otherwise it falls back to Application.StartupPath joined by string concatenation with "\files". That relies on the base path never ending in a separator, and it hard-codes the Windows separator. If the startup path does end in a backslash, the result has a doubled separator. The save dialog in the same form has the same concatenation against sApplicationPath. I want both folders built the same way.

IO.Path.Combine handles a trailing separator on the base path and uses the platform separator, so it is the natural replacement. I keep IIf as it is. It evaluates both branches, but Path.Combine on the startup path has no side effects, so nothing changes when sHistory is set. DefaultExt, Filter and FileName stay untouched. A test should pin the fallback folder as the startup path plus "files" with exactly one separator, and check that a non-empty sHistory still wins.